The comment above the AWS device registration JSON claims the device uuid is always used as the topic. That is wrong whenever a custom device topic is configured. The comment should state the real behaviour so readers are not misled about what gets registered.

Right now the topic is picked first. If _deviceTopic is null or empty, it is built as "$aws/things/{uuid}/shadow/update". Otherwise _deviceTopic is used exactly as given. The serialized AWSDeviceRegistrationInfo then uses _deviceUuid for mythingname and clientid, and the chosen value for topic. The comment below says the uuid is "the thing name, the client id and the topic". That was never true for the topic. In the default case the uuid is only part of the topic, and a custom topic does not have to contain it at all.

I'll just fix the wording so it says the uuid goes into the topic unless a topic was set. I'm not touching the logic, so the JSON stays the same and no test is needed. The comment should say "in the topic" and not "the topic", because the default topic only embeds the uuid.